When a user deletes an area and chooses the first command link in the dialog, the item's data is supposed to be re-synced from the other areas linked to it. Today the area being deleted is still counted among those sources, so its own values leak back into the item. Only the remaining areas should feed the sync.

In the CommandLink1 branch, when the current element's RevitElement is an Area, the code calls syncManager.SyncItemData with updatedElement.SpatialElements as the source set. The intent is to rebuild the item's data from the areas that survive the deletion. However, that collection still includes updatedElement.CurrentElement, the area being deleted, so its values take part in the sync result. Non-area elements go to the else branch and are not affected.

The smallest correct fix is to filter the current element out at the call site, using Where(x => x != updatedElement.CurrentElement). This leaves SpatialElements itself unchanged for any other code that reads it. The comparison is by reference, so I should check that CurrentElement is the same instance held in SpatialElements. It also needs a look whether SyncItemData's parameter accepts an IEnumerable rather than a List, and whether it copes with an empty set when no other areas remain.

A test should delete one of two linked areas and confirm the item ends up with only the other area's values.